The Harmony patch that puts the "unbuilt" badge on build-piece tiles has its own inline copy of the find, hide, create and show logic. A helper that does the same job already exists. The two copies can drift apart, and the helper already lacks the inline version's comments. Both paths should share one implementation, and the badge's appearance and behaviour should stay exactly as it is now.

Right now the postfix works out `showBadge` and then handles the badge itself. It finds the child named `UnbuiltBadgeName` under `__instance.transform`. If the badge should not show, it deactivates that child and returns. Otherwise it creates the child when missing, using `CreateUnbuiltBadge` with `Hud.instance.m_buildSelection` as the font reference, then activates it and calls `SetAsLastSibling`. The `SetBadge(tileTransform, ...)` helper further down takes those same steps on a tile transform and returns the badge. The two differ only in that the helper lacks the explanatory comments and passes the reference inline. So the postfix can just call `SetBadge(__instance.transform, showBadge)`.

The returned Transform can be ignored at this call site. I'll move the two comments, about the Hud reference supplying the font and about last-sibling ordering, into the helper so they aren't lost. The helper's early-exit branch seems to match the inline one, deactivating any existing badge when the flag is false, but I should confirm it returns null or equivalent without creating anything. A test, or a manual check, should cover a tile that toggles between missing and built. It should get the badge created once, hidden without being destroyed, re-shown on top of the other children, and the badge should never be duplicated.